Several option tests repeat the same setup step by step. Four of them go past the policy, tap "Steering5" in the options pane and press Escape to land back on the map with the pad scheme chosen. Three of those then reopen the options and tap "Rebind" to bring up the binding window. The J22 swap-and-reset test does this twice. The copies make the tests longer to read and easy to let drift apart. The setup should live in one place per step, and every test should keep checking exactly what it checks today.

Today each of J22_Pad_binding_swap_and_reset_are_saved_and_come_back, J22_Binding_waits_past_a_keyboard_key_and_Back_cancels_it, J23_Pad_selects_the_quit_popup_moves_right_and_accepts and J26_Back_closes_one_layer_per_press_and_the_quit_popup_quits opens with the same three calls: World.PastPolicy(), a Tap on OpenOptions().pane for "Steering5", and World.Step("key Escape"). All but J23 then call OpenOptions() again and tap "Rebind" on inputBindingGroup to open inputBindingWindow. The J22 swap test repeats that second pair later, just before tapping "Reset". That makes eight copies of two short routines in one class.

The setup splits at a natural seam, so I want two small static helpers next to OpenOptions. ChoosePadSteering does the policy, Steering5 and Escape steps and returns nothing, since the callers only need the world to be on the map. OpenBinding calls OpenOptions, taps Rebind and returns the OptionsPane. Callers read inputBindingWindow from it, and J26 also checks options.pane, so the pane has to come back rather than only the window.

I could fold both steps into one helper, but J23 only wants the pad scheme and goes on to drive navigation from the map with SetJoystickNames. The J22 reset also needs to reopen binding without choosing steering again. So two separate helpers fit the call sites better than one combined one, or one with a flag. Returning the window alone from OpenBinding would break J26's check of pane.activeSelf, so the pane it is.

The order of calls must stay exactly as it is. The Escape step sits between the Steering5 tap and the next OpenOptions, and the tests rely on that to close the pane. In OpenBinding, OpenOptions is called before the Rebind tap, just as now. In the J22 reset path, the inline form Tap(OpenBinding().inputBindingWindow.gameObject, "Reset") still reopens options after the earlier relaunch, because OpenOptions runs afresh each time. The local options variable there is never read again, so dropping that reassignment loses nothing. The comment about the pad scheme offering binding belongs on the OpenBinding call line in J22. I'll give each helper a short summary doc comment in the style the file already uses.

Nothing outside this test class changes. The helpers are static and private to it, like OpenOptions, and they call only World, Tap and OpenOptions, which the class already uses. J21 and the other tests that don't pick the pad scheme stay as they are.

No new test is needed, since this only rearranges test code. The check is that the four touched tests keep their assertions unchanged and pass as before: the binding window is active after Rebind, the pad key codes persist through Relaunch and return to JoystickButton8 and JoystickButton2 after Reset, and a keyboard key does not bind. J23's auto-selection and J26's closing of one layer per Escape must still hold too. If any of them regresses, the helper has changed the order or timing of a step.